Many controls on the main order form have names that do not match what they hold. The status drop-down is called a zoom combo, the first custom-field caption is called a summary label, the buyer's e-mail sits in a control named for the item title, and the three custom fields sit in controls named for price, quantity and shipping cost. This makes the form code and its tests hard to read, and easy to get wrong. Every control should be named for the data it shows, and the tests should check the right fields.

Right now the order-loading code puts dbAuction.status into zoomComboBox. It puts the buyer's mail into ItemTitleBox, the item title into noteTextBox, and custom1, custom2 and custom3 into PriceBox, QuantityBox and ShipCostBox. The auto-input dialog writes into those same fields. Toolbar buttons, tab pages and labels have the same problem, for example ReplyButton, activeListTab and infoLabel. Anyone reading this has to map each name to its real meaning, and that is how the wrong field gets used. I'm renaming each field for what it holds: StatusCombo, MailBox, Custom1Box to Custom3Box, Custom1Label, UnitCombo, CostBox, ShipCodeBox, and so on. I'm not adding comments or wrappers, because those would leave the wrong names in place.

The hard part is that some old names come back with a different meaning. ItemTitleBox used to hold the mail and will now hold the title. QuantityBox used to hold custom2 and will now hold the quantity. A test still written against ItemTitleBox would keep compiling, but it would quietly check the wrong control. So I can't rely on the compiler alone here. I have to go through every reference, in the form, the auto-input dialog and the tests, and update them by meaning. The designer wiring and any reflection lookups by field name probably need a look too.

The tests should pin down the behaviour that stays the same. After the configuration is reloaded, the status combo lists "[1] 未連絡" and "[2] 発送済み", and the first custom label reads "仕入先". After auto-input, the mail lands in MailBox, "赤" lands in Custom1Box and "L" lands in Custom2Box. The phone "03-1111-2222" and Custom3Box's "前の値" keep their earlier values, and the dialog closes.